Taking the exit from Pilgrim's Rest goes through the wrong transition. After the loading screen the game runs the generic next-area flow, but leaving Pilgrim's Rest should start the run's first real area, just as leaving the tutorial does, unless the next area is forced.

When the player uses the next-area interactable, the code gets the next area from SceneLoader's GetNextArea and, if SceneLoader's AreaOrder contains it, loads the exploration scene. It passes ExplorationController's StartFirstArea as the completion callback only when the current area is EArea.Tutorial and forceStartNextArea is false. In every other case it passes StartNextArea. Pilgrim's Rest is probably also a hub or prelude before the first real zone, so leaving it currently advances as if from a normal zone. That likely gives the wrong first-area setup.

The smallest fix is to widen the existing condition so that either Tutorial or PilgrimsRest, combined with !forceStartNextArea, selects StartFirstArea. A separate branch or callback is not needed. The forced case stays unchanged and still goes to StartNextArea. It still needs a look whether StartFirstArea behaves correctly after Pilgrim's Rest rather than after the tutorial. A test should enter Pilgrim's Rest, trigger the exit, and check that the first area of the run starts.